The microsecond part of a delay parameter does not reliably reach the device, or survive copy and paste, as the exact value the device uses. When the delay block is packed for DSP, DSP_4AEC, DSP_44DA or DSP_64D, the `us` field gets the user-facing microsecond value cast to short. Copy and Paste also move that value instead of the stored one. Every device layout should send the exact stored microsecond value, and a copied delay should paste back to the identical setting. Otherwise what is sent or pasted can differ from what was configured.

Today, the method that builds the per-device delay struct fills `bypass` from `Bypass`, `ms` from `DelayTime_ms`, and `us` from `(short)DelayTime_us`. It does this in the same way for the four device types, and any other device type yields null. The class also has `N_DelayTime_us`, whose `.Value` appears to be the stored protocol value. `DelayTime_us` is probably a derived, display-scaled view of that value. If it is, a plain short cast can truncate or mis-scale the value, and the device receives something other than what is stored. Copy and Paste go through the same `DelayTime_us` property, so a round trip can lose precision or trigger conversion logic it does not need.

The fix is to read and write `N_DelayTime_us.Value` directly in all four struct cases and in Copy and Paste. I am not changing how `DelayTime_us` converts. Fixing the conversion would alter what the UI shows and would still leave a lossy path between the stored value and the wire. Using the stored value keeps the protocol field and the copy as exact copies of what is held. `N_DelayTime_us.Value` goes into the short `us` field with no cast, so it is probably already short-compatible, which I should confirm. `ms` still uses `DelayTime_ms`, and I am leaving it alone in this change.

I still need to check that setting `N_DelayTime_us.Value` in Paste updates `DelayTime_us` and raises whatever change notification the UI relies on. If it does not, a pasted value would not show up in the UI. Tests should build the struct for each of the four device types and assert that `us` equals `N_DelayTime_us.Value` exactly. They should also check that Copy followed by Paste reproduces the same raw value, including edge and non-integer-display values.